The tests hand items and chips to the game by sending AddItem or AddChip messages with hand-built packages and fake drop objects. No player can do that. The tests should reach the same states the way a player does: start with a saved inventory, move or drop items in the inventory menu, and walk into dropped items. Then pickup, stacking and saving are tested along real paths.

In the save/load test I currently call game.SendMessage("AddItem", …) with a new Item(5, 3, …) and a bare GameObject named "i(Clone)". That bypasses the way a real pickup happens. The new setup declares a starting inventory with Owns(2, 5, 3), so slot 2 holds id 5 with quantity 3, and then uses the inventory menu. I open the menu with Engine.Press("Inventory"), click slot 2 to pick the stack up, click slot 1 to place it, and close the menu. The existing assertions still expect id 5 and quantity 3 in slot 1, and "3" in txtQ[1], so I keep those.

I also add a check that inventory[2].id is 0 after reloading. That pins down that the move emptied the source slot and that the save records the empty slot, rather than a duplicated stack. The other test files follow the same pattern. Where a pickup itself matters, they drop the item on the dropZone and use "touch trigObj i(Clone)".